Pressing E or the on-screen "take" button near a door throws a NullReferenceException whenever the player's ray is hitting nothing. The same happens with item pickups. A press with nothing under the crosshair should simply do nothing, with no error in the console.

In DoorScript's Update, the player branch of the condition reads pRay.hit.transform.tag right after the key press and the distance check. When the player's raycast has hit nothing, hit.transform is null, so reading .tag throws. This happens on every press made within 3 units of the door while aiming at empty space. The "take" branch has the same problem. I'll add a null check on pRay.hit.transform just before the tag comparison in both branches. Because && short-circuits, the tag is read only when there is a hit.

I'm not restructuring the awkward mix of && and || here, nor the duplicated neighbor clause. Regrouping could change when the neighbor triggers the door, so the neighbor path and its timer stay as they are. OutDoorScript, Obj and ObjShotgun read hit.transform.tag or .name the same way and need the same guard. Tests should check that pressing while aiming at nothing near a door causes no exception and no toggle, that aiming at a "Door" still opens it, and that the neighbor still triggers it automatically.